The My Teams page gives no way to reach several things the account can already do. There is no Profile button and no Available Credits button. Pending withdrawal requests are not listed, and there is no Resend Email. There is also no notice or entry point for Dynasty renewals or for incomplete purchases. Users cannot find these features. The tests have to reach those screens by navigating straight to a route or by executing the view model's command directly, and a test comment admits that no layout has a button for it. I want each of these reachable from My Teams, with the server's message shown, so that the tests exercise the real path a user takes.

At the moment the incomplete-purchase tests open the screen with "go incompletepurchasespage", and the Dynasty renewal tests use "go dynastyteamsrenewalpage". The available-credits test reaches into Shell.Current.CurrentPage.BindingContext, casts it to MyTeamsPageViewModel, and runs ShowUsersAvailableCreditsCommand on the main thread. Its comment says plainly that no built layout has a button for that command. So the view model already exposes the commands, and only the page's layout fails to present them. That is the gap.

I will fill it in the MyTeamsPage code-behind, next to the existing unclaimed prizes button, and follow the same pattern: a Button whose Command and IsVisible are bound to the view model. The new pieces are a Profile button, an Available Credits button, a withdrawals panel, a Dynasty renewal panel and an incomplete purchases panel. Available Credits shows only when MyTeamsVMObject.UserHasAvailableCredits is set. The withdrawals list is a BindableLayout over MyTeamsVMObject.UsersWithdrawals, and each row has its status, with a Resend Email button only on a request not yet confirmed. The Dynasty renewal panel holds a label with DynastyRenewalMessage and a "Dynasty Renewals" button. The incomplete purchases panel holds a label with IncompletePurchasesMessage and an "Incomplete Purchases" button. The incomplete-purchases label needs TextType.Html because the message carries <b> markup. I considered adding the controls to the XAML, but the page already builds its top stack in code, so code-behind keeps everything in one place. All of these go into the top VerticalStackLayout in row 0.

Visibility is the main edge case. Each panel must stay hidden unless the server's GetMyTeams answer calls for it. Examples: ShowIncompletePurchasesPanel when IncompletePurchases is non-empty, ShowPendingWithdrawalRequestsPanel for withdrawals, and ShowUserHasDynastyTeamsForRenewalPanel for renewals. I still need to check that the view model computes these from the answer. For withdrawals, only a request that is not yet confirmed (WithdrawalRequestConfirmedSw false) should offer Resend Email, and the request sent should carry that row's AccountTranID.

Because the tests now go through My Teams, their shared Start setups have to feed the page data that makes each panel appear. For incomplete purchases, I override Team/GetMyTeams with two IncompletePurchases entries. For Dynasty, the Start helper gets a Team/GetDynastyTeamRenewalStatusVM answer with ResultCode 2026, which should drive the message "You can now secure your Dynasty league teams for 2026." For credits, GetMyTeams returns UserHasAvailableCredits true. The insufficient-funds test also needs the GetMyTeams override, otherwise the Incomplete Purchases button would not be visible to tap.

The tests should pin down what the user actually sees and taps. The incomplete-purchases test asserts the label "You have <b>2</b> purchases with a remaining balance to be paid." and then taps "Incomplete Purchases". The renewal test asserts the 2026 label and taps "Dynasty Renewals". The credits test taps "Available Credits" and waits for the popup. A new withdrawals test checks that both amounts appear as "Withdrawal Pending" and that exactly one "Resend Email" button exists. It then checks the alert text and the request body with withdrawalRequestAccountTranID 71.

One small cleanup remains: a using directive for CALMEDOR.Utilities in a related file becomes unneeded and should go, so nothing dangling is left.